The UI tests for results and trials are more fragile and repetitive than they should be. Each email test must first wait for an "[email]" log line before reading the newest mail from the outbox; forget that wait and the test can read an older mail or none. The test class keeps its own private helper for unique subject, muscle group and description names, which other test classes cannot share. I want reading the newest mail to be reliable without that log wait, and unique test names to come from the shared UI helper, so email tests stay short and consistent.

Today each test builds its own names through a private static Unique(prefix) in this class. It appends a space and the first six hex characters of a new Guid. StandardTrialIsStoredForTheSubjectThenClearedOrDeleted, AutoClearTrialsFollowEachOtherUntilStopped, DynamometerButtonsStartAndClearTrials, the quick test setup, QuickTestIsStoredListedFilteredAndEmailed and StoredResultIsReviewedEmailedAndDeleted all use it. Other test classes that need unique names would have to copy it, so it belongs in the shared Ui helper. I will call Ui.Unique from these tests and delete the private copy.

The shared version probably does not add the separator, so the call sites pass the space themselves: "Trial ", "Squeeze ", "Pinch ", "Lift ", "Quick ", "Review ". The names then come out in the same shape as before: prefix, one space, a short random suffix. Assertions that match on the description, such as the quoted description in the attachment or the "Description" row in the CSV, work on whatever string the test produced. The exact suffix does not matter to them. I still need to check what Ui.Unique appends, so that the names stay short enough for the pages that display them.

The mail tests are the other concern. After tapping "Email Results" or "Email", they call Ui.WaitForLog("[email]") and then Ui.NewestMail(). NewestMail builds the outbox path under GetExternalFilesDir, takes the last subdirectory in sorted order, and reads mail.txt and the attachments from it. It never waits. If the app has not written the folder yet, it silently returns the previous mail or throws, so every caller must remember the log wait first. In the helper, NewestMail now gets its folder from LastMail(). Whether that lookup waits for a new mail to appear is something I still have to confirm. If it does, the explicit WaitForLog calls in both email tests become redundant and I can drop them. If it does not, the mail tests race the app's write.

The helper file is also changing in TapUnhurried. It used to call ApplicationHelpers.CheckForMultiplePresses on the phone thread to move the app's double-press key forward. That reached into app internals, and it is why the helper imported LorsaLio. It now calls Later() before tapping, so the gap comes from the test side. The LorsaLio import goes because nothing in the helper needs it any more. This file only keeps calling TapUnhurried at the same places.

Edge cases: when two mails come close together, "newest" depends on folder names sorting by creation order. That ordering belongs inside the helper, and nothing in these tests should rely on a different one. StoredResultIsReviewedEmailedAndDeleted taps "Email" right after checking the graph, so an unhurried tap must still leave enough gap for the app to accept the press.

The tests should show three things. Each emailed mail is the one just produced: it contains "QuickTest results", a single attachment holds the quoted description, and the CSV has the Description row and "0.025,40,,". Names stay unique across runs. The removal of the log waits must not bring back flakiness, which means running the email tests several times in a row.